A .xaml page added to a solution that is already open gets no generated code file in the project. Only opening the solution or moving a page creates that item. A newly added page should get its generated file under obj/Debug too, like pages present at open, so its partial class is complete right away.

Today the test GeneratedFileFollowsThePage pins down the gap as intended behaviour. After project.CreateProjectFile adds Viewer/Views/Other.xaml and events are pumped, it asserts that Find(project, "Other.g.cs") is null. The summary says outright that only a move or the opening makes one. So the code that attaches generated files probably reacts to solution open and to item moves, but not to plain additions. That means until the solution is reopened, the new page's class is read without its generated part.

Since no other code file changes with this test, the add handling probably already does the work and only the expectation is stale. I still need to check that it runs through the same code path as the open case. The test should compare FileSystemPath values, not raw strings, and expect Viewer/obj/Debug/Views/Other.g.cs, which mirrors the page's folder. The summary comment needs the same correction. The removal step after this stays as it is.